When a battle starts, the player's gear bonuses don't show up. With a Wooden Sword equipped (STR +1, Physical Attack +5), the battle status panel still shows the base STR, and the equipment isn't applied. Battle stats should include gear bonuses. The saved base character data must stay unchanged (base STR stays 7), so equipment doesn't get written into the persisted stats.

Right now StartBattleCallback calls DoCalculateCurrentStatus on both saveCharacterDataVO and characterDataVO for player and enemy. It then clones the save data into the temp VOs and refills HP and SP on each VO from that VO's own max values. Running the status calculation on the save VO is the problem. The save VO should hold only base stats, but recalculating it can probably fold derived values, and possibly gear, into data that gets persisted and cloned. Also, the save VO's healthPoint and spiritPoint are taken from its own max, which may not match the gear-aware max on characterDataVO.

My fix is to drop the DoCalculateCurrentStatus calls on the save VOs and recalculate only characterDataVO, the live battle copy. The save VOs' healthPoint and spiritPoint then get filled from characterDataVO.maxHealthPoint and maxSpiritPoint, so both copies start the battle full at the same computed max. I'd rather not recompute the save VO and then try to remove gear from it again. That is fragile, and the save VO shouldn't hold derived stats at all. The clone into tempPlayerCharacterDataVO still happens before HP/SP are refilled, so it keeps the pre-battle values.

A test should equip gearSlot1Id = 1 with sStr 7, then start a battle and refresh the panel. It should check the panel shows STR 8 and P.ATK 85, and that playerDataVO's stored sStr is still 7. The enemy's STR 1 and HP 50 should be unchanged.